The Block script, like a few of its neighbours, is full of redundant, noisy C#. Item types are fully qualified with a global:: prefix. Spawned items are positioned through base.gameObject.transform. A child Transform is reached through .transform a second time. A boolean is produced with a ternary that returns true or false. All of this makes the file harder to read and review than it needs to be. I want these spots simplified to their plain, idiomatic forms, with no change at all to gameplay behaviour, sprites, spawning or block state.

Block does three jobs that matter here. It shows or hides an item icon by switching on itemType. It updates the blockType and hasBomb fields of matching entries. When it is destroyed, it instantiates the matching prefab from items, or the gate or key, at its own position and parents the result under parent. The logic is fine. The spelling is the problem. Every case label reads global::Items.ItemType.X, every spawn uses base.gameObject.transform.position, one line calls GetChild(0).transform.localScale, and hasBomb is set with typeBlock == BlockType.None ? false : true.

Each of these has a shorter equivalent. GetChild already returns a Transform, so the extra .transform just hands back the same object. Inside a MonoBehaviour, transform and base.gameObject.transform are the same component, and base adds nothing because Block does not hide that member. The ternary is simply the negation of the comparison, which is typeBlock != BlockType.None. None of these rewrites can change what runs.

The only one I need to think about is dropping global::. That prefix exists to force lookup from the root namespace, and it matters only if something closer, such as a member or nested type of Block called Items, would shadow the Items type. Block does have an items field, but it is lowercase, and C# names are case-sensitive, so it does not conflict. I should still check that nothing in Block or any enclosing namespace declares an Items member. If something does, the plain form would bind to the wrong thing or fail to compile. The other files already write Items.ItemType.None without the prefix, which is a good sign the short form resolves correctly in this project.

I am deliberately leaving other things alone. The long chain of repeated GetChild(0).gameObject.GetComponent<SpriteRenderer>() calls in the show/hide branch could be pulled into a local variable. The six near-identical spawn cases could collapse into an index lookup. Both would be reasonable, but they restructure the code rather than tidy it, and that makes review harder. This pass is limited to rewrites that are obviously equivalent. The default branch of the spawn switch and the gate/key precedence, where a gate wins over a key, stay exactly as they are.

The neighbouring files get the same kind of cleanup. BombDrop drops an as GameObject cast that the generic Instantiate makes unnecessary. GetAds gets the same ternary simplification. In BlockLevel and Bomb, GetComponent<Block>() is removed on collections that apparently already hold Block references, since LsBlock[i] and blockDir[i] are used directly as Block. I should check their declared element types before relying on that, or the build will break.

Since behaviour should not move, the verification is regression checking rather than new tests. For each item type, a destroyed block should still spawn the right prefab at the block's position, parented under parent. The hidden and revealed gate or key sprite should still use scale 1.6 and sorting order 100. After an update, hasBomb should be false exactly when blockType is None and true otherwise. A compile check matters most, because that is where an Items name-resolution problem would show up.